In OnItemFlyFinish, the incoming parameter is immediately copied into a local variable that is then used instead of the parameter itself. That redundant alias makes the method harder to read. The parameter should carry the meaningful name directly, with no change in behaviour.

Right now OnItemFlyFinish takes an ObjectType named type, returns early if destroyed, and then declares a local resType equal to type. After that it only uses resType: to look up the prefab through ObjectsManager's GetPrefab and probably further down the method. The copy adds nothing, since ObjectType is an enum and the local is never reassigned before use. I'll rename the parameter to resType and drop the local. Every later reference keeps compiling unchanged, and I don't need to rename each use to type.

The method is protected virtual, so overrides in subclasses still need a look. In C# a parameter name doesn't have to match across overrides, so they keep compiling, though named-argument callers would break. That is unlikely for an event-style callback, but worth checking. Nothing observable changes, so no new test is needed. Existing behaviour around the destroyed guard and the spawn point should stay the same.